The team members window reads its report through a filter value from the REST query layer, which this desktop code should stop depending on. It should still ask for the project user report, grouped and counted exactly as today, without that reference.

Right now the view model calls Tools.Telbevex.GetProjectUserReportAsync with QueryPAD.UserListFilter.Project. That value is the only reason the file imports Telbevex.Api.Rest.Query. The other desktop files are also dropping imports they no longer need and moving to current enum names, and this reference is the one tie this file has to that namespace. The rest of the method stays as it is: the busy status is set before the read and cleared in finally, and Groups is set before CountLine.

I'll pass the plain value 1 and drop the import. I could add a local enum or constant instead, but one call site doesn't justify a new type. I still need to confirm two things: that 1 really is the project filter value, and that the method's parameter takes an int without a cast. A test should check that the report is requested with the project filter and that the groups and count line come out the same as before.